The writer overrides in the drawingml element classes use misleading parameter names. The element name arrives as `value`, and the `WriteContext` is called `parserContextin` in some classes and `constructInfo` in others, even though nothing here parses. Anyone reading or calling these overrides has to guess what each argument means. The names should describe the arguments and match across the element classes, and the written XML must not change.

In this class, both `WriteElement` overrides take a string called `value` and pass it to `WriteElementCore` as the element name, together with the fixed drawingml 2006 main namespace URI. The `WriteContext` is called `parserContextin`, and `WriteChildren` uses the same name. Sibling classes call the same context `constructInfo`, so the only trouble is naming. I am renaming the string to `name` and the context to `context` in the overridden `WriteElement` and `WriteChildren` methods, without touching their bodies beyond those names or adding any wrapper or helper. That keeps the behaviour identical. I am leaving `textWriterin` and `includeNssWithinNss` as they are in this class. The explicit `IElementWriter` implementations in the sibling classes also keep their old parameter names, so that work is limited to the overrides.

C# allows an override to name its parameters differently from the base declaration. The risk is named-argument call sites, because they bind to the names of whatever declaration the compiler resolves. I still need to search the project for calls that pass `value:`, `parserContextin:` or `constructInfo:` by name. The same rename has to go through the other drawingml element classes so they stay consistent. A test should write a few of these elements and compare the output with the output before the rename. It should cover both `WriteElement` overloads and the empty `WriteChildren`, and check that the element name and namespace come out unchanged.